When two users are signed in on the same machine at once (fast user switching or a terminal server), the single-instance handoff misbehaves. Each session can start its own app instance, but launching again in one session can signal or collide with the instance in another user's session. Each session should keep its own single-instance behaviour, and a repeat launch should only activate the window in the same session.

The mutex is named under Local\, so it is already per-session and each logged-in user gets a first instance. The activation pipe, though, uses the fixed SingleInstancePipeName for both the listener's NamedPipeServerStream and the second launch's NamedPipeClientStream, and pipe names are not scoped to a session the way Local\ mutex names are. With maxNumberOfServerInstances set to 1, the second session's listener probably cannot create its server while another session holds that name. A repeat launch in one session may also connect to another session's server and send ACTIVATE there. The fix is to make the pipe name follow the same scope as the mutex by appending the current process's SessionId.

I am putting this in one small helper so the client and server always build the same name; if only one side changed, the handoff would silently break. A Global\ mutex is not the right alternative, because each user should still get their own instance. A test should run the app in two sessions and confirm both start and keep listening. It should also confirm that a second launch in one session brings forward only that session's window.